In TapToFill, a zone's timeout is handled twice, and tapping a zone that is already full still completes it again, which wrongly bumps score and multiplier. Each timeout should be handled once, and extra taps on a full zone should do nothing.

Awake subscribes OnZoneTimerComplete to every TargetZone's TimerComplete. Its own comment says Setup adds the same handler again, so after Setup each zone carries a duplicate and one timeout runs the handler twice. I'll drop the Awake subscription and let Setup own it, rather than unsubscribe-then-subscribe in Setup, since only one subscription point is intended. I still need to check that Setup really subscribes every zone before any timer can fire.

In OnTargetTap, the guard `m_CurrentTaps < m_GoalTaps` only skips IncreaseTaps. The later `m_CurrentTaps >= m_GoalTaps` check then still passes on a full zone, so a fourth tap on a three-tap zone completes it again. Returning early when the zone is already full skips both scoring and completion. A test should read TimerComplete's invocation list through reflection. It should then tap past the goal on two zones in a row and pin the score and multiplier after each, at (30, 2) and then (110, 3).